Loading a saved game or the high-score chart can fail partway through, for example when the XML file is corrupt or no longer matches the expected layout. When the XML read throws, the open file stream and the storage container are left open. The next save or load then runs into a container that was never released. An exception during deserialization should still close the file and release the container, so a bad file does not break later storage access. Loading a valid file should behave the same as it does now.

The player load and the high-score load follow the same pattern. Each opens a FileStream with File.Open, builds an XmlSerializer, calls Deserialize, then closes the stream and disposes the container. The close and dispose run only after Deserialize returns normally. The existing comment even says the stream and container are never closed if Deserialize throws. Any malformed or schema-mismatched file therefore leaves both handles open, and the exception goes up to the caller with nothing cleaned up.

The smallest fix is to wrap only the Deserialize call in try/finally and move the existing Close and container.Dispose into the finally block. I could rewrite this with nested using blocks, but the container is opened earlier in each method, outside this part. A try/finally covers both handles without changing where they are created, and it keeps the current order: stream first, then container. I will not catch the exception. Callers should still see the failure. In the high-score method the temporary table has to be declared before the try so the copy loop after it can still read it. The C# definite-assignment rules are fine with this because the loop only runs when the try block finishes normally. The player method assigns PlayerData directly, and the code after it, which puts the live controller slot back, keeps running only on success. I also need to update the comment about the stream and container never being closed.

File.Open itself can throw, for example if the file is missing, and that case still leaves the container open. Fixing it would need the try to start earlier, so it is out of scope here, though probably worth a look. A test should feed each loader a truncated XML file and check two things: the exception still reaches the caller, and a later open of the same storage succeeds.